Loading a chapter's asset bundle has its own download-and-register routine in the loader, separate from the shared data loading path. Chapter bundles should load through that same shared path, so registration and caching behave the same everywhere and stay maintained in one place.

Right now LoadAssets takes the URL from the chapter token and throws "No bundle for chapter: " plus the id when the URL is empty. Otherwise it calls ObservableWWW.LoadFromCacheOrDownload, loads every asset asynchronously, adds each one to datastore.store only if its name is not already there, and records the bundle in datastore.bundles by name. That duplicates work the DataPipeline probably already does for bundles, so the two paths can drift apart. I'll inject DataPipeline in place of AssetBundleDataStore and return dataPipeline.LoadAssetBundleFromURL(url) from the same SelectMany, keeping the empty-URL throw and the ToYieldInstruction ending.

The rule that an existing asset name keeps its asset is no longer something this class guarantees, so I'll drop that sentence from the summary. I still need to check whether the pipeline registers assets and bundles the same way, and whether it keeps first-wins or overwrites. Any other users of the removed datastore field here also need a look. A test should confirm that a chapter's assets become available after loading and that a refused token still ends in an error.